The FlatBuffers wrapper types that call into IL2CPP, such as CreateOwnedRoomRequest, DeleteOwnedRoomRequest, the Registration* types and FindFriendsRequest, no longer line up with the IL2CPP.il2cpp_runtime_invoke binding. That binding now probably takes its exception slot as an output parameter, so every wrapper call site that passes it by reference fails to compile. The project needs to build against the current binding again. The runtime behaviour must stay the same: static calls still return their results, and a native exception still becomes a managed one.

Every wrapper in CreateOwnedRoomRequest follows the same pattern. AddAccess, CreateModeratorIdsVector and EndCreateOwnedRoomRequest each declare a local IntPtr to hold the exception and fill a stackalloc'd argument array. Each then calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the target is static, and passes the local with ref. Il2CppException.RaiseExceptionIfNecessary then checks that local before the return value is used. Some sibling types, such as LikeWorldRequest and RenewOwnedRoomRequest, do the check inline by comparing against IntPtr.Zero. The problem is only the modifier on that last argument. The binding's parameter is probably declared out now, and C# will not accept ref for an out parameter, so these calls fail to compile.

I am switching each call site from ref to out and leaving everything else alone. The order stays the same: invoke, then raise, then use the result. The unboxing of the VectorOffset also stays, and so does wrapping the boxed Offset pointer unchanged in EndCreateOwnedRoomRequest. One alternative is to put a ref-taking overload back into the binding so the generated code stays untouched. That would mean keeping two signatures for one native entry point, and the out form describes the contract more accurately: the callee writes the exception slot and the caller only reads it. Another option is a shared helper that hides the invoke-and-raise pair. That would restructure many generated-looking wrappers for what is really a one-keyword fix, so I am not doing it.

The locals are still initialised to default(IntPtr) or IntPtr.Zero. With out that is no longer required, but it does no harm, and I am leaving it in so the compiled code changes as little as possible. The one thing I want to confirm is that the native side really writes the exception slot on success as well. If it does not, the managed pre-initialisation is what keeps the check reading zero, and that initialisation should stay rather than be tidied away. The inline-check variants depend on this in exactly the same way.

The same edit has to reach every il2cpp_runtime_invoke call site in the project, including the End* methods in the sibling request types and any files I have not opened yet. The quickest way to find them all is to search for the ref form of the call. For testing, the main check is that the solution builds. Beyond that, a test should confirm that one of these static calls, for example EndCreateOwnedRoomRequest on a valid builder, returns a usable offset. It should also confirm that a call that makes the native method throw still produces a managed exception instead of a bogus result.